The input setup code in MyInputScript fills InputMap.InputMapping by bare numeric index: slot 0 is "Horizontal", slot 7 is "Submit", and so on. UpdateInput later reads slots 0 through 3 to configure the StandaloneInputModule's axes and submit/cancel buttons. Nothing in the code says what each number stands for, so it is easy to wire the wrong action to the wrong slot, and a reordering elsewhere would silently break menu navigation. Each mapping slot should be addressed by the action it represents, so the code is readable and stays consistent with the action definitions.

Right now the initialization writes eight default axis and button names into InputMap.InputMapping at literal indices 0 to 7. UpdateInput then pulls indices 0, 1, 2 and 3 back out. For each one it assigns the mapped name to horizontalAxis, verticalAxis, submitButton or cancelButton, unless the entry is "Empty", in which case the module keeps its existing value. The meaning of each index lives only in my head, and the only link between the writer and the reader is that both happen to use the same integers.

There is already an ACTION enum with X_AXIS, Y_AXIS, B_SHOOT, B_PASS, B_POWERUP, B_LPOWERUP, B_RPOWERUP and B_SETTINGS. Indexing the array with those members, cast to int, makes every line say which action it touches. It also ties the slots to the one place the actions are defined. I prefer this to adding named int constants or comments in this file, because the enum already exists for this purpose. A second set of names could drift out of sync with it.

The catch is that the enum's underlying values need to match the current numbers, or behaviour changes. X_AXIS must be 0, Y_AXIS 1, B_SHOOT 2, B_PASS 3, and so on up to B_SETTINGS at 7. I still need to check the enum declaration to confirm its order and that it has no explicit values that break this. I also need to confirm the array is at least as long as the largest enum value. The "Empty" fallback logic stays exactly as it is, so submit still maps to the shoot action and cancel to pass.

Other places that index InputMapping with literals, such as the rebinding code earlier in the file, probably deserve the same treatment later. A useful test sets up the defaults and asserts each enum slot holds the expected name. For example, InputMapping at B_SETTINGS should be "Submit". After UpdateInput, the module's horizontalAxis, verticalAxis, submitButton and cancelButton should match the X_AXIS, Y_AXIS, B_SHOOT and B_PASS entries, and an "Empty" entry should leave the prior value.